The XML doc comments on TowerDebrisSnapshot and the mutable debris physics twin start with an internal "PD-1 final-four:" planning tag. It means nothing to readers and will go stale. Doc summaries should describe the types on their own terms, without that label.

Right now the summary for TowerDebrisSnapshot reads "PD-1 final-four: immutable snapshot of a single debris gameobject at a specific tick." The mutable, server-authoritative twin owned by WaveDungeonTowerDebrisController starts with the same prefix. That label is a work-tracking marker. It does not describe the types, it clutters IntelliSense, and it ties the docs to a phase that is probably over. The fix is to remove the prefix and capitalize the first word so each summary reads as a normal sentence. The rest of the wording stays as it is, including the note about broadcasting to all peers and the one about ToSnapshot().

This touches comments only, so nothing compiled or serialized changes and there is nothing for a test to pin down. The same tag probably appears in other files that are part of this cleanup, so I'll search the project for "PD-1" and handle them the same way.